When the game fails to download its definition data at startup (no connection, server error), loading carries on with bad or empty data instead of telling the player. Also, if store (IAP) initialization throws, startup appears to hang forever. The player should get an error prompt that lets them retry the data download, and an IAP exception should not stall loading.

Right now the loader builds a WWW for the versioned data.tar, waits until isDone, and passes defDataRequest.bytes straight to ReadDataZipFile without checking defDataRequest.error. A failed request still ends up isDone, so we parse whatever bytes came back and then call DefManager.LoadAllDefs with that result. I'll wrap the request in a loop that runs until the download succeeds. On an error I show an OkRequest through UI.ShowConfirmation, using the existing ui_common_error, ui_server_check_connection and ui_confirmation_retry text keys, and block the coroutine with WaitWhile until the confirm callback sets a flag. Then a fresh WWW is made, since a finished request can't be reused. There is no cancel path, which is fine because the game can't start without defs anyway.

In the IAP block, the catch records errorMessage, but the following WaitWhile waits for iapInitialized, which probably only the store callbacks set. If initialization throws, those callbacks may never fire, so the coroutine waits forever. Setting iapInitialized in the catch lets loading continue with the error recorded. To test, force the data request to fail and check that the prompt appears, that retry sends a new request, and that loading goes on once a request succeeds. Also make IAP init throw and check that the loading screen still moves forward.